Two problems in the stage select menu. On entering it, the first stage's info and the gimmick-mode toggle can disagree with what that stage actually supports, because the later variant setup overrides them. And pressing back after a stage has been picked still leaves for game setup while the level is already loading. The menu should open consistent with the first stage and ignore back once a stage is chosen.

In Enter, I select the first node, move the cursor and call UpdateStageInfo with that node's PF_StageSelectButton straight away. Only afterwards does the method work out the variant state: it can force gimmickMode to false and then calls UpdateGimmickModeUI. UpdateStageInfo is what narrows the mode toggle to the selected stage's own support, so running it first probably lets the gimmick setup and its UI refresh redraw over that narrowing. The menu then opens showing a toggle state the first stage may not support. I would rather reorder than repeat the support check inside the gimmick block: I move the UpdateStageInfo call to the end of Enter, after UpdateGimmickModeUI, so the stage's restriction is applied last. Whether UpdateStageInfo relies on anything set up in between still needs a check.

BackOutOfMenu currently always calls Exit and reopens PF_GameSetupUI, even when stageSelected is already true and the level is loading. I add an early return when stageSelected is set. A test should confirm that back does nothing after a selection and that the toggle on entry matches the first stage.